The program never loads its accounting plug-in. Main opens only the database connection, so code that goes through the accounting base class (the status rules, loading scan data) has no plug-in to call. The QuickBooks sales-order plug-in should be loaded from the program folder at startup, alongside the database connection.

Right now Main sets up DbConn only, pointing it at Verification.mdb in AppPath. Nothing holds an AccountBaseClass instance, yet the forms probably call through one to set line statuses and load scan data. I'll add a module-level `base` field typed as AccountBaseClass. Main will fill it by loading QBAccountBase.dll from AppPath and creating "QBAccountBase.QBSalesOrders" by name.

Loading by reflection keeps the program from referencing the QuickBooks assembly at compile time. Only the abstract base class stays in the program, which the new tests depend on: they subclass it with a do-nothing plug-in and set Globals.DbConn themselves, never going through Main. One edge case: if the DLL is missing, LoadFrom throws. If the type name is wrong, CreateInstance returns Nothing and `base` stays empty, so that has to be checked. Starting the main form through Application.Run comes once MainForm builds, and the callers still need a look so they use `base`.